The setup window's code-behind spells out full namespaces in a few spots: the background worker and its event handler types in both install routines, and the assembly lookup and path combine near where the xap is copied into folders. Nearby code already uses short names such as Path, File and WebClient, so these spots are inconsistent and harder to read. I want them written in the same short style as the rest of the file. Download, install and copy behaviour must stay exactly the same.

There are two handlers that disable buttons, create a BackgroundWorker, and attach DoWork and RunWorkerCompleted lambdas. Both spell the types as System.ComponentModel.BackgroundWorker, System.ComponentModel.DoWorkEventHandler and System.ComponentModel.RunWorkerCompletedEventHandler. The folder copy code has the same habit. It gets the current directory through System.Reflection.Assembly.GetExecutingAssembly().Location and builds xapAg with System.IO.Path.Combine, yet the Path.GetDirectoryName call on the line above is already unqualified. None of this is a bug. It is noise, and it makes one statement look different from its neighbour.

I am going to shorten the names to BackgroundWorker, DoWorkEventHandler, RunWorkerCompletedEventHandler, Assembly and Path. I will keep the explicit delegate constructors and the lambdas as they are. Switching to plain lambda assignment or a Task-based approach would change more than a readability cleanup calls for. The short names only compile if System.ComponentModel and System.Reflection are imported at the top of the file, so I still need to look at the using directives and add them if they are missing. Path is the name I need to watch. In a WPF window, System.Windows.Shapes.Path could clash with System.IO.Path. The unqualified Path.GetDirectoryName already compiles in the same method, though, so Path probably resolves to System.IO.Path there and Path.Combine will bind the same way. I also need to check that nothing else in scope declares its own Assembly or BackgroundWorker type.

Nothing should change at runtime. The check is that the project still builds cleanly and that both install paths behave as before. Each one downloads syvorio.xap, deletes it afterwards, hides sbProgress and re-enables btnBC. The copy step should still find syvorio.xap next to the executing assembly.